When a Dalrara map fails to load, the control logs the error but keeps initialising against a map that is not there. Separately, circular geofence zones are drawn in a different colour from the configured geofence line colour. Both should behave consistently and predictably.

In the map-loading block, the catch logs "While loading Dalrara map" and then falls through. It goes on to set axDalrara.Map.Copyright and subscribe to click events, even though the map never loaded. That probably causes a second, less clear failure or leaves a half-initialised control. Returning from the catch right after logging keeps the logged exception as the one real report and skips the setup that depends on a loaded map. I still need to check whether callers expect any state to be set on that path.

In the geofence selection code, the circle branch passes geofencingLineColor to DrawCircle while the width argument is geofenceLineWidth. That colour field is probably not the configured one. I switch it to geofenceLineColor so circles match the geofence colour setting. A test should check that a circle zone is drawn with geofenceLineColor, and that a failed map load does not set the copyright or subscribe to click events.